The drawing and constructor code across the dashboard controls has redundant casts and extra parentheses. Examples are `(float)` on font sizes, doubled parentheses around image casts, and parenthesised member access before `.Add`. This clutter makes the code harder to read. It should be cleaned up with no change in behaviour.

Several spots in this file are noisier than they need to be. In `DrawText`, `TextHeight` is an `int` and gets an explicit `(float)` cast before it goes to the `Font` constructor. That cast is redundant because C# converts `int` to `float` implicitly, so the overload picked and the resulting size stay the same. The background image call wraps `(Image)ParametrValue[7]` in an extra pair of parentheses, which changes nothing. I'm removing both while keeping the `ParametrValue[6].ToString() == "true"` check and the draw arguments exactly as they are.

The same patterns show up in sibling controls. They include the identical `DrawImage` line, a `Font("Impact", (float)penWidth)` call, and constructors written as `(this.ExtraParametrName).Add(...)`. I'm cleaning those the same way. Dropping `(float)` is only sound where the operand really is an integer or float. I still need to confirm that `penWidth` is not a `double`, because then the cast would be a real narrowing and could not go. No test changes are needed, since rendering output should be identical.